The test harness can't yet drive the program's open-file dialog, so dialog tests for picking a custom background or card back can't be written. When a dialog answer throws, for example a failed assertion or a missing control, the exception is swallowed inside the dialog's message loop. The dialog may then stay open and the test hangs or passes wrongly. Forms from an earlier run also stay in the seen set and are never answered again. Tests need to be able to pick a file, and a handler failure must fail the test that caused it.

Right now the answerer timer finds each newly shown form. It echoes the dialog if Echo is set, dequeues a handler (the default replies OK) and runs it through f.BeginInvoke(handler, f) on the dialog's own message loop. If the handler throws there, nothing reports the error back to During. During clears the handlers and returns what was shown as if nothing went wrong. The dialog may also still be waiting for an answer. Separately, seen only ever grows. A form like BackgroundForm, which is probably reused by the program and shown again, may already be in seen when it opens a second time, so the timer skips it.

To fix the errors, I'll wrap the handler in a lambda that catches any exception. It stores the exception in a module field, handlerFailure, and closes the dialog with Reply(f, DialogResult.Cancel) so the caller's ShowDialog returns. During resets that field before running the action. After clearing the handlers, it rethrows with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives in xunit output. This is better than throwing on the dialog's thread, which would break the message loop, and better than only logging. During also drops forms that are no longer visible from seen, so any form opened anew inside the action counts as new. It needs an imports for System.Runtime.ExceptionServices if the file doesn't already have one; I still need to check.

For the file dialog I'll add Choosing(file). OpenFileDialog on Mono exposes no public controls, so it reads FileDialog's private fields fileNameComboBox and openSaveButton by reflection from MainForm.OpenFileDialog1. Those field names are specific to Mono's implementation. The handler sets the text and clicks Open. Mono lists the folder on another thread, and pressing Open before that finishes can hang. So I pump messages for 500 ms first. That is a plain delay, not a wait on a real signal, because nothing public tells me when the listing is done.

I'm also renaming the loop variable i in the loop that calls SetSlot to pair. Tests should pin these down: choosing a non-image file gives the "Unacceptable file type" message and leaves the background alone, a real GIF is accepted, a handler that throws makes During throw, and reopening BackgroundForm twice is answered both times.